The ingredients inventory window does not take its settings from the same place as the main window. It decides the database mode and the shared folder from the main window (`AM`). But it takes the local data folder and the "use network database" switch from a separate globals module. When the two disagree, inventory can open, pack or back up a different `InvDB.vdb5` than the rest of the program. It can also save and restore grid layouts in another folder. The window should follow the main window's local folder and network setting everywhere, as the other windows do.

This window already reads the mode from `My.Forms.AM.LFA` and the shared folder from `My.Forms.AM.NFA`. The local side comes from elsewhere: the local folder is `Common.Globals.DataFolder`, and the network switch is `Common.Globals.UseNetworkDatabase`. Mode 0, the no-network branch and the local existence checks all build their path from `Common.Globals.DataFolder`, and so does the refill done through `My.Forms.AM.IngredientsInventoryTableAdapter1`. The same folder is used by `BackupInventory`, by the pack routine, by `InventoryLayout.xml` in load and FormClosing, and by `DefaultInventoryLayout.xml` in the reset. The window therefore mixes two sources of truth, and nothing guarantees they agree.

The fix is to treat the main window as the only authority. Every local path becomes `AM.UOA & "\..."` and every network test becomes `My.Forms.AM.UseNetworkDatabase`. The archived sales list, the batch warning screen and the inventory item picker are being moved the same way: local paths to `AM.UOA`, the mode to `My.Forms.AM.LFA`, the shared folder to `My.Forms.AM.NFA`. Keeping this window in step matters, because a half-converted set of windows is exactly what produces mismatched files. I considered making `Common.Globals` forward to `AM` instead. That would keep a second name for the same value, and the neighbouring windows are dropping those globals, so I am not doing it.

The mode numbering in this window stays as it is: it switches on `LFA - 1`, so 0 is local, 1 is shared and 2 is shared read-only. I am only changing where the local folder and the network flag come from. Even with the network switch on, mode 0 must still check and fill from the local file, and with it off the window always uses the local file. `BackupInventory` keeps copying the local file whatever the mode is, now from `AM.UOA`. Its doc comment and the mode comment above the refill `Select Case` must name `AM.UOA`, so the comments do not point readers at the old global.

Some details need care. The main window is reached two ways: `AM.UOA` for the folder, `My.Forms.AM` for the flag and mode. I should confirm that `UOA` is reachable through the bare `AM` reference and holds the same value the main window uses. Otherwise this just moves the mismatch. The reset reads `DefaultInventoryLayout.xml` from `AM.UOA`, so that file has to exist in that folder. If it does not, the restore throws, and the existing catch logs and reports it. I don't see anything in this window that creates missing database files. The other windows are dropping `DatabaseSchema.CreateIfMissing`, so the existing "could not be found" checks remain the only guard.

Outside this file, any remaining reader of `Common.Globals.DataFolder`, `UseNetworkDatabase`, `DatabaseMode`, `DatabaseFolder` or `ReadOnlyAccess` still needs a search. Once nothing reads them, they can probably be retired. Before that, I need to confirm that no one still writes them expecting an effect. The archived list also stops creating its `Datasets` folder on close, which is worth checking separately.

For tests, point `AM.UOA` at a temporary folder holding an `InvDB.vdb5`, and point the old global somewhere empty. With the network flag off, the window should load rows from the `AM.UOA` file. With the flag on and the mode at local, it should do the same. With the flag on and the mode shared, it should use `NFA`. A backup should produce `InvDB Backup.vdb5` from the `AM.UOA` copy. Closing with layout reuse on should write `InventoryLayout.xml` under `AM.UOA`, and reopening should restore it. Turning the main window's network flag off should switch the window to the local branch with no other setting changed.